The custom grid type has no constructors, so a fresh grid gets no sensible defaults, and there is no way to make an independent copy of one. Its __dtor also calls Finalize directly after suppressing finalization. Grids should start with usable defaults, copy fully (including any custom datum) without sharing state, and dispose cleanly.

Right now gtCustomGrid depends on field defaults. m_datum_inx, m_algorithm and m_scale_factor all start at zero, and a zero scale factor makes projection maths meaningless. I'll add a default constructor that sets datum index 1, algorithm 3 and scale factor 1.0. I'll also add a copy constructor that copies every field: false easting and northing, both origins, both standard parallels, scale, algorithm and datum index. It must deep-copy m_custom_datum through the new gtCustomDatum copy constructor so the two grids never share a mutable datum. A null custom datum stays null. A copying approach, rather than something like MemberwiseClone, matches how gtDateTime and gtCustomDatum are handled elsewhere.

In __dtor, the explicit Finalize() call goes away. C# doesn't allow calling Finalize directly, and the same cleanup is being applied across the other classes, so __dtor keeps only GC.SuppressFinalize. Tests should check the defaults, check that a copy equals its source field by field, and check that changing the copy's custom datum leaves the original unchanged.